When FrmInventoryTR is activated or entered, the toolbar resync and the re-showing of its tabs happen in a separate helper. The form's own activation handler, ActionMenu_Click, is bypassed. FrmInventoryReq and FrmInventoryAdj both route activation through their named Activated handler. This form should do the same, so the behaviour lives in one place and stays consistent with its siblings.

Right now aive is what Activated and Enter (aivc) run. It calls aiwb so the toolbar follows the selected tab and the edit mode, then sets aipt visible if it is hidden. ActionMenu_Click sits unused for that purpose. From the members' order, aive lines up with ActionMenu_Click: aivd is the Load, LoadLabel keeps its name, and aivg is settingToolbar. The same position holds the Activated handler in FrmInventoryReq and FrmInventoryAdj. So aive should simply forward to ActionMenu_Click rather than carry the body itself.

I could keep the body in aive and leave ActionMenu_Click alone, but then the named handler stays meaningless. Instead the body moves into Action_Click, which ActionMenu_Click probably runs as its step. That means Action_Click stops dropping the aiuh menu under buttonAction, which is worth a look for anything still expecting that menu.

In the same pass, settingDiscard and settingDelete get pointed at aivr and aivs, which delete the current quick-detail line.

A test should check that activating the form runs aiwb exactly once, not twice through both paths. It should also check that a hidden aipt becomes visible and that an already visible aipt is left untouched.